A product created without a promotion currently goes to the shop with a sale price of 0. Updating the same product sends its PROMOPRICE, which without a promotion equals the active price. Adding and updating should produce the same sale price, so that a newly created item does not appear with a zero sale price.

There are two paths that set sale_price when a product has no promotion. UpdateProducts sets on_sale to false and takes sale_price from the PROMOPRICE column, which in that case equals ACTIVE_PRICE, so it ends up equal to regular_price. AddProducts also sets on_sale to false, but it hard-codes sale_price to 0. The comments on both paths already describe this mismatch. The effect is that a product's sale price depends on whether it was just created or later updated.

I'll have the add path read rdr["PROMOPRICE"] through Convert.ToDecimal, the same way the update path does. Sending null instead is an option, but matching what UpdateProducts already does keeps the two paths consistent. Both comments need rewording so they describe the shared behaviour instead of the difference. I still need to check that the add query selects PROMOPRICE. A test should add a product with no promotion and assert that its sale_price equals its regular price, not 0.